Scrolling in the list view is missing several things. ScrollStateChanged never fires, so apps cannot tell a programmatic scroll from a user drag or know when scrolling has stopped. Setting IsScrollingEnabled to false does not stop the user from scrolling. A parallax view hosting the list gets neither scroll offsets nor the scrollable content size, so it cannot follow the list. Wanted: ScrollStateChanged reports Programmatic or Dragging while the list moves and Idle once it settles. User scrolls are undone while scrolling is disabled. The parallax host receives every offset and the measured content size.

Today the scroll view inside the list view does very little when it scrolls. OnScrolled sets CanAutoOnScroll and asks the visual container to realize rows, and that is all. The ScrollPosition setter writes the horizontal or vertical offset depending on Orientation. MeasureOverride measures the visual container and returns a desired size. Nothing tracks a scroll state, nothing checks IsScrollingEnabled, and nothing tells the IParallaxView side of the list about offsets or content size. That explains all three symptoms.

To tell programmatic scrolls from user scrolls, I will set a flag around the offset write in the ScrollPosition setter and clear it afterwards. Setting the offset probably raises Scrolled synchronously, so OnScrolled can read the flag and choose Programmatic or Dragging. Anything not caused by the setter counts as Dragging; I am not trying to separate flings.

There is no reliable cross-platform "scroll ended" event, so idle detection is a debounce. I will use a one-shot dispatcher timer with a 100 ms interval, stopped and restarted on every Scrolled, whose tick sets Idle. A SetScrollState helper updates CurrentScrollState and raises the event only when the state actually changes. That way a long drag produces one Dragging and one Idle, not a stream of duplicates. I prefer this to platform-specific handler hooks because it stays in shared code and the tests can drive it by ticking timers.

For disabled scrolling, I will remember the last accepted offset. When a non-programmatic scroll arrives while IsScrollingEnabled is false, I write that offset back through ScrollPosition and return early, before the state change, the row update and the parallax notification. lastPosition changes only on accepted scrolls, so repeated drags keep returning to the same place. Because the undo goes through the setter, the nested Scrolled is treated as programmatic and is not undone again, so there is no loop. For parallax, OnScrolled raises the list's Scrolling event with ScrollX and ScrollY. MeasureOverride stores the measured content size as ScrollableContentSize on the IParallaxView interface. SfListView needs internal RaiseScrollStateChanged and RaiseScrolling methods, and CurrentScrollState must be settable from here. Hiding the scroll bars when scrolling is disabled probably belongs wherever ScrollBarVisibility is already mapped, and still needs a look.

A test should scroll programmatically to 100, tick the timers, drag to 300 and tick again. It should then assert the states Programmatic, Idle, Dragging, Idle in that order, offsets of 100 and 300, and a content size of 300 by 2500 for fifty 50-high rows on a 300-wide view. A second test should disable scrolling, drag, and check that ScrollY stays at 0. It should then re-enable scrolling and check that dragging works again.